In the certificate issue register, the rows for a reused serial open the wrong patient's certificate. When a certificate is voided, its serial number is given again to the next patient. So the register matches each row to whichever live certificate has that form and number. Both patients' rows then show the second patient's certificate. The voided patient's row should not show or log anything, and each row should open only its own patient's certificate.

Today the register query works out clauto from the largest cl_auto in certificatelist that matches the row's cer_form and cer_num and is not voided (cl_dc <> '1'). Serials are not unique over time, though. A voided number is handed out again to the next patient, probably through maxYeonNO. Suppose 정하늘's T-REG-1 is voided and then reissued to 최동현. Her cerlist row still finds his live certificate through the form and number alone. Double-clicking her row would then open his certificate, and it would likely be logged against it. The simplest fix is to add cl_chart = c.cer_chart to the subquery, so the match also has to be the same patient. I'd rather do that than change how serials are given out, because the reuse appears to be deliberate. With the extra condition, her row gets clauto 0, and the rest of the form already treats 0 as "deleted since".

The test should seed two certificatelist rows with the same serial: hers voided, his live. It also needs two cerlist rows, one per chart, in the searched period. It should search each name, check that T-REG-1 is the only row listed, and double-click it. Afterwards jindanlist should hold exactly one entry for T-REG-1, carrying his chart and his cl_auto. That shows her voided certificate was neither shown nor logged.